The touch pedal input leaves stale state behind. After a button is released, the throttle or brake flag it set can stay on, so a later press is misread or both pedals appear held at once. Resetting the car while it sits behind the route's first point also does not bring it back onto the route. Both should behave predictably, and the gameplay tests should prove it.

In the car controller's button handling, several branches set BrakePressed without clearing ThrottlePressed. The throttle-button path has an inner condition with no else, so when that condition fails the flags keep whatever the previous frame left. That is probably the non-automatic case, since the new test turns EngineData.Automatic off. A release followed by a different press can therefore report the wrong pedal. I want every branch to set both flags explicitly. That is simpler and less fragile than resetting them on release, which would miss cases where the state changes without a release event. The reset logic has a related problem. It only snaps to the nearest point on a segment when num > 0, so index 0 is skipped. It should be num >= 0, still bounded by DPss.Length.

The pedal test should build up press and release sequences: reverse then throttle in gear 0, throttle then reverse in gear 2, throttle while BrakeDown is held, and throttle with manual transmission. At each step it should check the pedal tuple, releasing buttons directly where that matters. I am replacing the reset test that covered the second point with one that places the car at z -5, behind the first point, and expects it to land near the origin.